Clearing the frame stream operation statistics does not reset everything: processing-frame-statistic time and lock time keep adding up across clears, so per-interval reports show inflated figures for those two durations. After a clear, every duration should start again from zero.

The constructor of FrameStreamOperationStatistic calls Clear(). Clear zeroes CheckStreamParametersDuration, AnalizeMetadataDuration and CreateFrameStatisticDuration, but it skips ProcessingFrameStatisticDuration and LockDuration. A doc comment on the constructor even notes that those two keep accumulating across ClearStatistic calls. Whoever reads the statistic after a clear therefore gets a current-interval value for some durations and a since-creation total for the others. That mix is misleading. I'll assign new TimeSpan(0L) to both properties inside Clear, matching the existing assignments. I'll also drop the comment, since it would no longer be true.

A fresh instance is unaffected, because TimeSpan already defaults to zero. The change only matters for reused instances. I should check whether any caller relies on the two accumulating, for example one that sums them itself or reports lifetime totals. A test should add time to all five durations, call Clear, and assert that every one of them is TimeSpan.Zero.